The associate complements screen still uses older, overlapping names for date comparisons and field rights. The rest of the accounting code is moving to one set of values: "compare by date only" for comparisons, and "update" or "read-only" for rights. This screen should follow that set. Its behaviour must not change: the birth and death date checks still compare calendar days only, and the married-status field stays editable only when the situation is "married". One shared set of names makes the rules easier to read and check.

This file has two date rules. DateDecesProperty_Changing reports ValeurDebutSuperieureValeurFin when a proposed death date falls before DateNaissance. DateNaissanceProperty_Changing reports the same error when a proposed birth date falls after DateDeces. Both call DateHelper with DateComparisonType.Day and check ProposedValue.HasValue first. Further down, a right property returns RightType.Write when SituationFamiliale is Marie, and RightType.None otherwise. Other screens in the same effort already use DateComparisonType.DateOnly and RightType.Update or RightType.ReadOnly, so this file is one of the stragglers.

The fix is to switch to the shared values, not to rewrite the checks by hand, for example by comparing .Date parts directly. DateHelper already handles nullable arguments, so hand-written comparisons would risk changing how null values are treated. I need to confirm that DateOnly means what Day meant here: a comparison on the calendar day that ignores the time. The grand livre screen relies on that same meaning for its pointage bounds. Write should map to Update, the editable right; I should check how the binding layer reads Update so the married-only field does not become read-only. The None branch does not change. Other old names, such as ReadWrite, Read, Disabled and FullAccess, probably need the same treatment in files I haven't touched yet.

A test should check that a death date on the same day as the birth date, but at an earlier time, gives no error. A death date one day earlier must give the error, and a birth date after the death date must give it too. A null DateDeces or DateNaissance on the other side should still give no error. The right property should return Update for Marie and None for every other situation.